When a claim update packet arrives, the client swaps the stored claim but never notifies listeners. Views and other consumers that redraw affected hexes on other claim changes therefore stay stale until something else fires. Claim updates should announce which hexes changed, like the other update paths do.

Right now the claim-update handler looks up the existing claim for the packet's origin via GetExistingClaimFor and removes it. It adds the new claim back only when IsToBeDestroyed is false. The comment on that code even admits that, unlike the other update paths, it raises no change event. So anything subscribed to ClaimProviderChanged misses these updates. The fix is to invoke ClaimProviderChanged after the swap, passing the hexes that changed.

Those hexes are the union of the old claim's HexesAffected and the incoming claim's HexesAffected, with duplicates removed. If the claim shrinks, the hexes it drops still get refreshed, and if it grows, the new ones do too. The old claim may be null when no prior claim exists for that origin, so I fall back to an empty sequence. I still include the incoming claim's hexes when it is marked for destruction, because those hexes lose their claim. I use the null-conditional invoke so that having no subscribers stays harmless. The comment needs rewording to match. A test should pin down three things: the event fires once per update, it covers hexes from both the old and the new claim, and it works when no prior claim existed and when the update destroys the claim.